When saving the consumer associations for a photo album, names containing spaces are stored wrongly. A client named "Le Gall Anne" is saved with Nom "Le" and Prenom "Gall". A displayed name with no space makes the save fail with an error message. The save should keep each client's Nom and Prenom exactly as they were loaded, whatever spaces they contain, so association records stay correct.

Right now each grid row shows Nom and Prenom joined by one space in colNomConso. On save, the loop splits that cell text on spaces and takes cles[0] as Nom and cles[1] as Prenom. That cannot work for compound names: anything past the second token is lost, and a multi-word Nom spills into Prenom. A text with no space makes cles[1] throw, and the surrounding catch turns that into a failed-save message. The join is lossy, so no smarter split can recover the original boundary. When the rows are built, though, the source AssociationAlbum is already kept in row.Cells[0].Tag. So on save I cast that Tag back to AssociationAlbum and copy Nom and Prenom from it. IdClient, IdAlbPhot and Associe keep coming from the cells and _AlbPhotId as before.

Adding hidden Nom and Prenom columns would also work, but the Tag already holds exactly the data I need. One thing to check: any row reaching this save path should have been created by the population code that sets Tag. Rows added some other way, such as a user-added new row, would have a null Tag and fail the same way as before. I also need to update the comments that described the split behaviour. A test should load "Le Gall" / "Anne" and a name without spaces, save, and confirm Nom and Prenom come back unchanged.